This file doesn't compile. Its using directives import clMovimentacao and clDispositivos as if they were namespaces, but they are classes. The other screens have the same problem. The file should build again and still reach the nested types it uses, without any change in behaviour.

The file puts plain using directives on JalviVan.Fit.Classe.code.clMovimentacao and JalviVan.Fit.Code.clDispositivos. C# accepts that form only for namespaces, so referring to the container classes this way is an error. I want to turn both into using static directives. That brings their nested types and static members into scope and leaves every unqualified reference in the body as it is. The alternative is to prefix each use with clMovimentacao. or clDispositivos., which touches far more lines in this file and in the related ones that need the same fix.

One risk is that using static also pulls in static members, which could clash with names here or in other imported scopes. I also want to drop the Mensagem alias that points to JalviVan.Fit.Code.Mensagem. Before I do, I need to check whether Mensagem is used in this file. It is probably also reachable through the imported TorleRix namespace, and if so a bare Mensagem could become ambiguous or bind to a different type. The check that matters is a clean compile of the whole project with no change in which types the identifiers resolve to.